The warning-frame field in this UI view is spelled `_waringFrame`, a typo that makes it harder to search for and read. The related code also has misspelled or misleading names. Fix the spelling in this view so the name says what the field holds, without changing behavior.

Right now the view keeps a private GameObject field `_waringFrame`. It fetches it from the "Group_Other" ReferenceCollector under the key "WaringFrame", then turns it on or off depending on whether `response.Tracking_List_Other` has any entries. The only problem is the misspelled member name. It is part of a wider cleanup of misleading names: `UcpPort` becomes `UdpPort`, `_resultQueue` becomes `_stateQueue`, `projectData` becomes `jobData`.

I rename the field to `_warningFrame` at its declaration, where it is assigned, and at its `SetActive` call. I leave the lookup key "WaringFrame" as it is. That string probably has to match an entry in the prefab's ReferenceCollector, and changing it here alone would make `Get` miss and leave the field null. Renaming the key would mean editing the asset too, so that is a separate job. The field is private, so nothing outside this class needs to change. A check only has to show that the frame still appears when the Other tracking list is non-empty and hides when it is null or empty.